The offset correction assistant in the DTM does not work end to end against a field device today. The user enters a reference distance, and the device should measure against it, work out the offset that makes its measured distance equal that value, and let the assistant move on to its final step. The steps must show no unresolved "?" texts and produce no messages.

The assistant is launched through view.Start("OffsetCorrectionAssistent"). The user advances, types the distance into sgTextBoxDist and reaches step3. Pressing cmdFwd there has to make the device measure for some cycles with each application type before it settles on an offset. That measurement is asynchronous, so the step change to step4 has to wait on it rather than happen at once. After that, the device's distance value (the 27 index path) should read back as the entered 4.5, and an offset appears under the 12 path. The simulated device probably needs to model that measurement: run cycles per application type, compute offset = entered distance minus the raw measured distance, and store both values. I'll check how the simulator handles the other assistants before adding this.

The test should pin down the behaviour the user sees. Steps 3 and 5 render with no placeholder "?" texts. step4 is reached within the 1500 ms wait. The device ends up holding 4.5 as its distance and 0.3 as its offset, which implies a raw measured distance of 4.2 in the simulator. view.Messages stays empty. I'll drive the assistant through the same helpers the neighbouring tests use: forward, type, field, step, texts and value.